In the test helpers, the summary comment on `Click` claims it reads and closes any message box, and `Message`, which actually does that, has no comment. Readers can't tell which helper handles the message box, so the comments should say accurately what each does.

`Click(label)` finds the single `ToolStrip` on the form, picks the item whose `Text` equals the label, and performs the click inside a call to `Message`. `Message(Action action)` runs the action with a `Timer` set to an `Interval` of 50. That is probably what spots the message box, reads its body and closes it, returning null if none appears. Yet the doc comment sits on `Click` and says "press a button, return the body of the shown message box and close it; null if not shown." That wording describes `Message`, and `Message` itself has no documentation.

I'll split the description. `Click` will say it presses a toolbar button and returns the message box body. The closing and null behaviour moves to a new summary on `Message`, which reads and closes any message box shown during the action. Only comments change, so no test needs updating, and behaviour stays as it is.